On the Synoptic page, typing a value beyond a variable's limits is correctly refused, but the tool tip meant to explain why does not show the readable message. It should say "Max/Min value allowed: 50.0", so users know what the limit is.

Synoptic objects get their text through `GetTranslationRoutine`. Today that routine wraps the key in percent signs if needed and returns whatever `T.Get(reference, def)` gives back. For a key the dictionary lacks, `T.Get` does not always fall back to `def`: a reference without a section comes back unchanged. The limit tool tip then shows that raw reference instead of the default text the object supplied. So the default never reaches the user for such keys.

I fix this in the routine, not in `T.Get`. `T.Get` is probably used widely, and other callers may rely on getting the reference back. Inside the lambda I build the reference the same way as now. When the result equals the reference, I treat the key as missing and return `def`. The one edge case is a real translation identical to its own `%key%` reference, which seems unlikely. The test should drive the EvdEvo synoptic: type a value beyond the limit and read the tool tip text, expecting "Max/Min value allowed: 50.0". It should also check that the shown value is unchanged, and that the in-range entry is then written (45.5 shown, 955 in the device cell).